Some local names in the SqlDbOperating code make it harder to read. The variable holding what is left of an item name after the prefix is stripped is called `num`, though it may not be numeric. A value is also stored in `floor_num` only to be returned on the next line. I want clearer names and no pointless temporaries, with behaviour exactly as it is now.

In the loop over `ItemName` rows, the name has every occurrence of `pre` replaced away. The result goes into `num` and is only converted with `Conversions.ToInteger` after `Information.IsNumeric` accepts it. Calling it `num` suggests a number before that check has happened, and the comments point out that non-numeric remainders are skipped. `suffix` describes what the value really is. Separately, the lookup that reads `Rows[0][0]` puts the converted value in `floor_num` and returns it straight away, so I return the conversion directly instead.

Both are purely local edits. The check, the conversion, the `continue` path and the fallback `return 0` stay as they are. Nothing outside these methods refers to these locals, so nothing else needs to change. A test only needs to confirm the same outputs, including that names with a non-numeric remainder are still skipped and that forms like "2.5" are still accepted.